The incident root-cause print preview (Page=ROUTECAUSE) breaks when an incident has a type-of-incident detail row whose description is empty. Printing an incident that has categorised details with a NULL IDC_DESC among them should still render the page. The details cell should list each description in order, with the empty one left blank but kept in position. Today such incidents probably cannot be printed at all. The existing test for this page should also cover the detail cell, so this stays fixed.

In the print preview code, the incident-detail block walks the matching detail rows (arrCheck1). It builds SubClass as "*" followed by each IDC_DESC passed through Server.HtmlEncode with a trailing comma, then wraps the result in a td with class tdcontent. IDC_DESC is read straight from the DataRow. When the column is NULL the value is DBNull, and handing that to HtmlEncode probably fails, so the whole page errors out instead of printing.

The fix I'm making is to pass the value through Convert.ToString before encoding, which turns DBNull into an empty string. I prefer this to filtering out null rows or adding a check inside the loop. It is a one-line change, and it keeps the comma slot for the blank entry, so the output keeps the same shape for every row. Skipping the row would quietly change the list. The same helper also covers non-string values. Other DataRow reads in this preview may have the same weakness and still need a look, but that is outside this task.

The ROUTECAUSE test needs the data to exercise this. I'll insert an INCIDENT_MASTER row keyed off the incident number plus "M". Then I'll add three INCIDENT_REPORT_DETAIL rows under it: 'Wrong dose', NULL and 'Wrong time'. The page should then contain exactly "<td class='tdcontent'>*Wrong dose,,Wrong time,</td>", which pins three things: the row order, the empty middle slot, and that the page renders at all alongside the existing attachment and prevention-action checks.